Camera positions can only be picked from a fixed list of named views such as Top, Front, Pers3D or Switch2D3D. There is no way to state or store an arbitrary viewpoint. The view cube and scene setup need a camera position given as a real eye point and target, with a sensible default.

Today CamPosDfn is an enum of named keyboard camera moves, including Top, Bottom, Special1 through Special4, Random and Switch2D3D. That only names a view; it carries no geometry. The surrounding code now keeps CameraPos and CameraTarget as Vec3, and it has a CubeRotViewMod that picks between a Default and a Custom position. To serve that, the type has to hold coordinates. I am turning CamPosDfn into a small serializable class with PointOfView and Target. I also add a static Default that looks at Vec3.Vec0 from (1, 1, 1). I use a class rather than adding more enum members because a custom position cannot be counted out in advance.

Any code that still switches on the old enum values, or compares against CamPosDfn.Top and similar, will break. Every such caller probably needs a look. Default is a shared readonly instance, but its fields are public and mutable, so callers must not change it in place. Tests should pin that Default has PointOfView (1, 1, 1) and Target at the origin, and that the constructor keeps both vectors as given.